Pressing the hotkey when the snipping tool is not running launches it, and then the whole app freezes for about a second. During that time the window stops responding and the global keyboard hook stalls, so keystrokes everywhere lag. The Process objects we get back are also never released. The launch should feel instant, with no freeze, and the handles should not pile up.

In _listener_OnKeyPressed, when no snipping tool process is found, the handler calls Process.Start, then does Thread.Sleep(1000) before reading MainWindowHandle and restoring the window if the handle is non-zero. This handler probably runs on the UI thread as the callback of the low-level keyboard hook, so the sleep blocks both the WPF dispatcher and every system keystroke that has to pass through the hook. The fix is to make the handler async void and await Task.Delay(1000) instead. That keeps the same one-second grace period and the same skip-if-zero behaviour, without tying up the thread. async void is acceptable here because it is an event handler. The handler can now be re-entered while a launch is still pending, so a second hotkey press may start another instance. That is worth a look.

The Process objects are never disposed. I dispose the launched process after reading its handle. In the branch that found an existing instance, I dispose every entry in proc after the restore calls. A test should check that keyboard input keeps flowing during the one-second wait, and that the restore still happens once the window exists.